The outpatient settlement code in the GuiZhou insurance plugin still writes `this.ID` in a few places, while the surrounding code reaches members without the qualifier. As part of the wider tidy-up running through the project, these redundant qualifiers should go so the settlement path reads the same way as the rest of the code. Nothing about settlement behaviour, record contents or the personal-info lookup may change.

In the settlement routine, the instance ID is passed as a string in three places. It goes to YBCommUtil.GetMzJs01 for the main settlement record. It goes to HisYiBaoApi.MzFindYbGrxx01 inside the personal self-pay branch, which runs when GeRenCash is above 0M. It goes to GetMzJs01 again for the second settlement record, which uses pay type "2". Each of these spells it `this.ID.ToString()`. The qualifier does nothing here. It only makes these lines differ from the neighbouring code, which refers to fields and methods such as GetMzJisSuanInfo without it. This cleanup runs alongside other consistency edits in the project, so I will simply drop `this.` at these three call sites and leave the arguments and the order of calls as they are.

The one thing that could change meaning is shadowing. If the method or an enclosing scope declared a local or parameter named ID, the bare name would bind to that instead of the member. I still need to check the whole method and its parameters to make sure nothing called ID is in scope. If something is, the qualifier has to stay. Otherwise the compiled result is the same. A test should confirm that the main and the pay-type "2" settlement records still carry the instance ID. It should also confirm that MzFindYbGrxx01 is still queried with the clinic number and that same ID.